The Game6 table tests carry tracking labels in their names. The file's header comment opens with "Issue 6:", and the test methods start with "Job01_" through "Job15_" or "Rule_". These prefixes refer to planning and work-tracking bookkeeping, not to behaviour. They make the test runner output noisy and hard to scan, and they will go stale once that tracking is gone. The test names should describe only the behaviour each test checks, and the header should describe only what the file covers. No assertions or behaviour should change.

Right now every test in Game6Tests has a prefix in front of its descriptive part. Fifteen of them use a numbered "JobNN_" prefix: Job01_Enter_Shows…, Job02_ServerMessages…, and so on up to Job15_Destroy_ResumesMusic…. Six use "Rule_": Rule_EnterPerStatusAndSeat, Rule_LogicSeqWindow…, Rule_GetCardSprt_RangeEdges…, Rule_BackLobby…, Rule_Cashier…, and Rule_WinSoundsPerCardType…. The file comment also starts with "Issue 6:". None of this says anything about what the Game6 table does. It reflects how the work was split up, and it will not stay meaningful.

The fix is to drop the prefixes and keep the rest of each name exactly as it is. The remaining parts are already descriptive, for example Enter_ShowsRoomPlayerRoundBalances… or LogicSeqWindow_AndReconnectReplySkippedOnlyOnMatchingNonZeroSeq. The header comment keeps its description of the Game6 table being built by Screens.StartGame6 and driven by server lines, without the "Issue 6:" lead. I also considered renaming the tests into a fresh scheme or grouping them into nested classes by area. Both would spread the change and make history harder to follow for no gain, so stripping the prefix is the minimal edit.

The split between "Job" and "Rule" tests did carry a bit of meaning: scenario walk-throughs versus focused edge-case rules. Losing that is acceptable. The remaining names already show the difference, since the rule tests mention edges, windows and per-case tables. The xUnit ordering does not depend on method names here, because [Fact] tests are not ordered by these prefixes unless a custom orderer is configured. I should check the project for any ITestCaseOrderer or ordering attribute before relying on that. The class implements IDisposable, so each test probably already gets fresh setup and teardown anyway.

I need to make sure no two tests collide after the prefix is removed. Scanning the names, Enter_Shows… and EnterPerStatusAndSeat differ. Cashier_PagePerRuleAppIdAndPlatform and BankAndRules_CashierOpens… also differ. So no duplicate method names arise.

Outside this file, anything that refers to these tests by full name has to be updated too. That includes CI filters, trait-based selections, and scripts that pass --filter with "Job" or "Rule_". No other code file changes, so I need to search build and CI configuration for references to the old names or prefixes and adjust them if any exist. Documentation that mentions the test names should also be looked at.

No new test is needed, because behaviour is untouched. The check is that the suite still compiles and every test still runs and passes under its new name, with the same count as before. The bodies — Table(Room()), the UnityHost.Click assertions, the Msg calls and so on — stay exactly as they are.